When a serial port's settings are loaded and the stored configuration has no parity entry, the port falls back to no parity. The devices this port talks to expect even parity. So a fresh or incomplete configuration fails to communicate until someone sets parity by hand. The fallback should be even parity.

The settings loader reads each field from the XML node through XmlTool.ReadNode, and each call passes a fallback for when the node lacks that entry. The other fallbacks are COM1, 19200 baud, eight data bits, one stop bit and no handshake. For parity the fallback is currently Parity.None. This is the only wrong default, so all I need to change is the fallback value in the m_parity read, from Parity.None to Parity.Even. A parity value that is already stored is still read as written, so existing configurations keep their setting.

I considered handling this somewhere later, for example when the port is opened. I'd rather not, because that would override a parity the user chose deliberately. Where the default is declared elsewhere, such as a field initializer or constructor, it probably needs a look so that a fresh object and a loaded one agree.

A test should load a node with no parity entry and expect Even. It should also load a node that stores None and confirm that None is kept.